The starter forwards its arguments to a child process. Any argument that contains a double quote, or that ends in backslashes, arrives changed or split apart. Each argument should reach the child exactly as it was given, so that paths and quoted text pass through reliably.

Right now the loop over args wraps each argument in double quotes, separates them with one space, and puts the raw text between the quotes. That works for arguments with spaces, and the comment says embedded quotes go through unescaped. The trouble is the usual command-line parser that splits ProcessStartInfo.Arguments back apart. To it, an inner quote ends or toggles the quoted section. Backslashes that come right before a quote are halved, and an odd run escapes the quote. So an argument like C:\dir\ eats the closing quote, and a"b loses its quote.

I'll leave the quote-and-space framing alone. The fix is to escape each argument by those same parsing rules. Every quote becomes \", and any backslashes just before it are doubled. A trailing run of backslashes is also doubled, because it comes right before the closing quote I add. Backslashes anywhere else stay as they are, since the parser reads them literally. Two regex replacements are enough for this. The tests should cover a"b, a\"b, C:\dir\, an empty string, and a plain path with inner backslashes. Each one should come through to the child unchanged.